Desktop connections cannot yet be checked through an SSH tunnel from the desktop app. A check handler for SSH tunnels now exists, but the desktop connection services never register it, so anything that asks for an SSH tunnel check through dependency injection gets no handler. Make it available alongside the other connection handlers (TLS files, AWS profiles, links, exchange), so the app can tell users why a tunnel is refused (unknown or changed host key, failed sign-in, unreachable host) before connecting.

AddDesktopConnections registers the connection handlers with TryAddTransient. These are the TLS client identity reader, the AWS profile lister, the external link opener and the exchange handlers, each of which resolves its own transient ConnectionExchangeHandlers instance. CheckSshTunnelHandler lives in Jalronor.Sdk.Tunnels.Ssh and implements IQueryHandler<CheckSshTunnel, ConnectionRefusal?>, but nothing wires it in. I add a single TryAddTransient line keyed on that exact closed interface, plus the namespace import. The handler keeps no state; it builds a fresh SshClient for each call, so transient fits. TryAdd keeps the convention that a host can register its own implementation first. The result type has to match, though the nullable annotation on the ConnectionRefusal reference type does not change the runtime type that is looked up. I spell it as Desktop.Connections.ConnectionRefusal, probably because ConnectionRefusal alone could clash with another name in scope here. Before settling on that, I still need to check whether a plain using would do. The XML summary also has to mention the SSH tunnel so the doc stays accurate.

A test should build the collection with AddDesktopConnections and resolve IQueryHandler<CheckSshTunnel, ConnectionRefusal?>, checking that it comes back as CheckSshTunnelHandler. It should also confirm that a registration made earlier is not replaced. Whatever dispatcher or UI sends CheckSshTunnel probably still needs a look to make sure it asks for this exact interface.